The generated names for text models can drop a glyph's type after a special character. "^A-^B" probably comes out with no "Sup" before the B, so the name is wrong and can clash with another text's name. Also, writing a text model over an existing, longer .lod1.lsb file leaves old bytes at its end. Each text should get its own correct name and a clean file.

The name builder turns each special character into its own "_"-delimited token, such as "Minus" or "Char2E", and then continues without touching lastType. The comment says so and uses "A-B" as the example. lastType appears to decide whether the next glyph writes its type prefix again. So after "^A-", the B probably counts as the same type as the A, and its "Sup" prefix is dropped. I will clear lastType right after the "_" that follows the special token. The next glyph then names its type again, and "^A-^B" becomes "Sup_A_Minus_Sup_B". "A-B" still gives "A_Minus_B" as long as plain letters add no prefix, which I should check. I also need to update the comment. A test should pin down both of those strings.

The .lsb file has no header: the vertex buffer is followed directly by the index buffer. File.OpenWrite opens an existing file without truncating it. If a shorter text is saved over a longer one, stale bytes from the old file remain after the new data, and the length no longer matches the buffers. File.Create truncates the file first, which fixes this. A test could write a long text, then a short one, and check the file length.